Scripted play sessions in the host don't behave like a real player or like the test runs. A session's randomness isn't seeded the way the tests seed it, so runs differ from one to the next. A "tap" command fires hidden buttons. The "axis" command can't set axes whose names contain spaces, such as Mouse X. Sessions should be repeatable and faithful to what a player can actually do.

Right now the host's Main checks the arguments, then sets Engine.Log and Engine.PrefsFile and builds the scene. It never resets the engine, so Random isn't seeded the way the test runs seed it. A session can therefore play differently each time. Calling Engine.Reset() first, before the log and prefs file are set, should give the same fresh state the tests get, so it can't undo those settings.

The tap command finds the Button and invokes onClick whether or not the button is visible. Now that the scenes wire real handlers to HUD buttons like the pick-up button, which starts inactive, tapping a hidden one would run logic that a player can't reach. I'll invoke only when gameObject.activeInHierarchy is true. Otherwise I'll print "<name> is hidden" rather than throw, so a script can keep going. The axis command takes a[1] as the name, which breaks "Mouse X". I'll treat every word but the last as the name and the last as the value. The existing check that there are at least 3 words still holds. Tests should cover a repeatable session, a hidden-button tap, and a spaced axis name.